Several MainForm handlers have names that do not say what they do. One opens the purchase-order settings module but is called ApplyModuleEditPermissions, and ShowStatusMessage actually runs a module. The table-sync helper and two stock-report openers are misnamed in the same way. Rename them to match their behaviour so the command dispatch can be read and tested reliably.

Right now the command dispatch compares each command against a StringTable.Get entry and calls a handler whose name misleads. ShowStatusMessage only calls RunModule and shows no message. ApplyModuleEditPermissions shows the com_settings_purchaseorder module. OpenTransferHistory constructs Sto_Hyamdral.PMain, and OpenSupplierReturns constructs Sto_Zarlaga_Tovchoo.PMain. SyncVatTable is documented as working against a sales table and reporting through Common_Output. I'll call them OpenManagement, OpenPurchaseOrderSettings, OpenHyamdral, OpenZarlagaSummary and SyncBatchTable. For the two report openers I'm naming them after the modules they create rather than guessing at a translated meaning. Behaviour stays exactly the same, and I'm renaming rather than adding wrappers so the old misleading names disappear for good.

These handlers live in another part of the partial class, so they have to be renamed there too, and every caller of SyncVatTable still needs a look. The tests find handlers by name through reflection, with Click("...") and the method-to-module map, so those strings must change in step. Otherwise they fail at runtime and the compiler won't catch it. The map should keep tying each renamed handler to the same PMain type, and the purchase-order settings test should click the new name.